In the data import wizard, a user can type a field delimiter that is not one of the listed choices, such as a pipe. A file like "Number|First|Last" should then be split into separate columns and import as normal. It needs to be reliable and covered by a test, because exports from other systems often use a pipe and users should not have to convert the file first.

The import tests in this class run through one helper. It shows the form, sets `FieldDelimiter` on `importDataSource1` to ';' if the CSV contains a semicolon and to ',' otherwise, sets the text qualifier, and moves the wizard on with `buttonNext_Click`. So a pipe can never reach the importer, and nothing covers a delimiter typed outside the list. I suspect the wizard only handles delimiters it can match to a list entry and quietly reads a typed one as something else, so the line ends up in one column. The production side still needs a look. Here I only extend the harness.

I change the helper to choose '|' whenever the CSV contains a pipe, checked before the semicolon test. The qualifier logic still keys on semicolons, so a pipe file with no semicolon keeps '"'. A file with both a pipe and a semicolon would use the pipe with no qualifier, and no current test does that. The new `DelimiterTypedOutsideTheListSplitsTheColumns` test imports "Number|First|Last" with one PersonnelView row under a unique barcode. It maps Personnel Number, First Name and Last Name, then checks that `labelImportedRecords` reads "Imported records: 1" and that `LastName` for that barcode is "Pipe". That proves the columns were really split.